The PDF print export stops compiling after the iText PDF library is moved to a newer port. That port no longer accepts a System.Drawing bitmap plus an ImageFormat when building a PDF image, and it renames the PdfName viewer-preference constants. The bitmap-to-PDF printing paths need to build again against the new library. The generated PDFs should look and behave the same: scaled images, an auto-print script, and a hidden viewer UI.

Both bitmap-to-PDF routines in this file work the same way. Each bitmap is saved as a numbered .bmp file in a working directory, then turned into an iTextSharp Image through GetInstance(bitmap, ImageFormat.Bmp), scaled to 75 percent and added to the document. After the images, the writer gets a print-and-close JavaScript action and the HIDEMENUBAR, HIDETOOLBAR and HIDEWINDOWUI preferences. The new library has no overload that takes a System.Drawing bitmap, and its PdfName fields use Pascal-case names. So those calls are the break.

Each bitmap is already written to `path` just before the image is built, so I can hand GetInstance the file's bytes with File.ReadAllBytes(path). That avoids the bitmap overload without adding an in-memory stream. It does rely on the new library decoding BMP from raw bytes, which I should confirm. I rename the preferences to Hidemenubar, Hidetoolbar and Hidewindowui. The HTML export elsewhere needs the same renames, plus HTMLWorker becoming HtmlWorker, whose ParseToList probably no longer returns an ArrayList. The ImageFormat import may now be unused. A test should render a couple of bitmaps and check that the PDF holds one scaled image per bitmap and keeps the print script and hidden-UI preferences.